On the class assignment screen, searching with "Tìm theo" Giới tính or Đăng ký học, operator "=" and a value picked from the list does not give the applicants with that value. It should list exactly the matching applicants, with no error messages, so staff can filter enrolment candidates.

TableNhapHoc builds its list with an Integer ID column holding 1 and 0. TableGioiTinh returns ID_gioi_tinh straight from svGioiTinh, so that id is probably numeric too. The screen's search compares the picked value with "", so a numeric id likely breaks that check or the condition built from it. The values must come back as text. For TableNhapHoc I only change the column type to String. Rows.Add(1, …) and Rows.Add(0, …) can stay, since DataTable converts them to "1" and "0". For gender I cast in the SQL with CAST(ID_gioi_tinh AS CHAR) and keep the same alias. Because the alias now hides the real column, I qualify the ORDER BY as svGioiTinh.ID_gioi_tinh so the sort stays numeric. I prefer this to changing the search code, because other lists may already supply text ids. I add a comment on why these two lists use text.

The test opens screen 215 and runs both searches one after the other on the earlier result. It adds one male and two female applicants, and one of the women is registered. It checks that no messages appear, that the counts are 2 and then 1, and that every row has ID_gioi_tinh = 1 and the picked field equal to 1.